When a DSR record identifies its store by code, the warehouse lookup matches any active warehouse with that code, whatever company owns it. Two companies can use the same warehouse code, so a record can be tied to another company's warehouse. The lookup should resolve the code only among the calling company's own warehouses, and report the usual not-found response otherwise.

Right now, in both places where `record.StoreInfo.code` is used, the code runs a Dapper query on `a_warehouse` that filters only on `Code` and `IsActive`. It then takes `FirstOrDefault()`. If two companies have an active warehouse with the same code, which row comes back is arbitrary and can belong to the wrong tenant. The "0011" not-found response only fires when no company at all has that code. Warehouses don't carry a company directly. They point to an `EntityId`, the entity points to an `EntityGroupId`, and the group holds `CompanyId`. So I'll restrict `EntityId` with a subquery that joins `a_entity` to `a_entity_group` on the `compId` already in scope, and pass it as `@CompanyId`.

Both paths need the same filter, the one near the top and the later one around line 822. The lookup that runs before the code branch in the first path probably needs a look too. Other lookups of warehouses by code in the project may need the same scoping and should be checked separately. Tests should cover two companies sharing a code, each resolving to its own warehouse. They should also cover a code that exists only under another company, which must return "0011".